When two calls are merged into a conference, the Mute button on the merged call entry needs to mute the whole group and unmute it again, and its mute state has to follow each press. There is no automated check for this flow yet, so a regression would go unnoticed. A test covering it is wanted.

The existing tests in this class use a harness that can place connected outgoing calls, raise call events such as HoldEvent, publish notifications like CallModeNotification, and inspect the call view model's CallDisplayList. Nothing yet exercises muting after a merge. The risk is that MuteBtnCommand on a merged entry only acts on one leg, or that MuteState fails to flip. I am only adding a test here. If it fails, the fix goes in the call view model, which still needs a look.

The test follows the real user path. It connects to 1002 and holds that call, waiting until state 6 appears for it. It then switches call mode and connects to 1003. Next it picks the display entry whose first callId matches the second call, runs MergeCallsCommand on it, waits until the list shrinks to one entry, and checks that its CallList holds two calls. Pressing Mute should set MuteState to true, and pressing again should set it back to false. The waits matter because hold and merge settle asynchronously. Reading from dynamic needs explicit casts to int and bool.